The gift timer is unreliable. The time of the last collected gift is saved with too little precision, so after a restart the remaining wait until the next gift comes out noticeably wrong. It should survive a save and reload accurately regardless of device locale. Separately, restarting the level should leave the player upright with a proper no-rotation orientation, not an invalid one.

GameState computes lastReward as a double: seconds since 1.1.1970. It then casts it to float for PlayerPrefs.SetFloat and reads it back with GetFloat. A float keeps only about seven significant digits. At epoch-second magnitudes, the saved timestamp is therefore rounded to coarse steps, and the gift wait after a relaunch drifts by that amount. PlayerPrefs has no double setter. The practical option is to store the value as a string and parse it back with double.Parse. I format and parse with CultureInfo.InvariantCulture so a comma-decimal locale cannot write a value it later fails to read. The saved data under the same "lastReward" key was written as a float, and reading it with GetString probably falls back to the "0" default. That makes an existing save look as if the last gift was long ago, which is worth checking against the one-day reset of rewardCounter. The progression test has to seed lastReward as an invariant-culture string as well. It should still show the counter reaching 13 with a 3600 s wait after 4000 s, and the count resetting to 0 after 90000 s.

While in this file, I'm fixing the player reset. new Quaternion(0,0,0,0) is a zero quaternion, not the identity, despite the comment claiming Unity treats it as no rotation. I'm replacing it with Quaternion.Euler(0,0,0) and dropping the misleading comment.